The game screen setup no longer matches the rest of the codebase. The item modifier enum has been renamed, so the bonus-placement checks here stop compiling. The board has no way to read the level's goal list directly, though it already receives goal-related callbacks. The code that charges a booster and records its stats is written inline here. It should be shared so every place that spends a booster behaves the same way. Wanted: the screen builds again, the board sees the current goals, and booster spending still saves progress only when a booster was actually spent.

Three placement checks decide whether an item's cell can take a bonus, and each requires that the item has no modifier. CanPlaceBonusHere, CanPlaceBonusHereStrict and CanPlaceBonusHereLoose all compare item.modifier against ItemModifier.None. That enum is now called ModType, so all three comparisons need the new name. Nothing else in these conditions should move. The strict, default and loose variants keep their current differences: predefined items, goal items, nearby bonuses, and the loose check allowing empty cells.

In SetupBoard the board gets several goal-aware delegates: IsGoalNotAchieved, IsSingleGoalLeft, CalcGoalBasedCellPriorityForKite and GetGoalTypeForKite. It does not get the goals themselves. The board now needs direct access to them, so I assign board.Goals = Goals next to the other delegates, before anything on the board can ask for them. I still need to check how the board declares that member. I also need to confirm that Goals is fully built at this point and not filled in later, because otherwise the board would keep a stale or empty reference.

The booster loop currently calls Boosters.Spend(booster, -1, levelIdentity) for each booster in the chosen variant. When Spend returns true it sets saveProgress and calls OnBoosterStats. I want that pair of steps in one helper, SpendBooster(booster, ref saveProgress), so other spend sites can reuse it instead of repeating it. I pass the flag by ref instead of returning a bool because the caller builds it up across the whole loop. The helper must only ever set it to true and never reset it, or a later booster that fails to spend would undo an earlier success. The save to The.ApplicationData still happens once, after the loop, and only if the flag is set. I'll reword the comment above it to say progress is saved when at least one booster was spent, rather than tying it to Spend's return value. The helper itself still needs the same -1 amount and the same levelIdentity as the inline code.

Tests should cover these cases:
- A variant where every Spend call fails leaves saveProgress false, so nothing is saved and no stats are sent.
- A variant where only some boosters spend still saves exactly once, and sends stats only for the boosters that spent.
- The three placement checks give the same results as before for items with and without a modifier.
- The board's Goals reference is the same collection the screen holds.